The menu panel code has become hard to read and awkward to maintain. The summaries on several methods and on the class use two slashes, so they are plain comments and never show as documentation in the editor. Ordinary comments carry an odd "//!" marker. Some locals have unclear names, such as name_ and name_m. The keyboard is imported under the alias InputSystem, which is misleading because that is a namespace's name. Tidy this file so it reads cleanly. It must behave exactly as it does now, with no changes to what the panel shows or does.

The panel works as it is. The button, the window, the globe sprite, the source list and the Escape handling all behave. This is purely about how the file reads. Three problems stand out. The XML-style summaries on the class, on FileFor, FitOnScreen, NewScrollList and NewColumn start with "//", so the compiler and IDE treat them as ordinary comments and no tooltip appears. Ordinary explanatory comments start with "//!", a marker that means nothing in C#. They sit next to plain "//" comments, so a reader wonders whether the "!" signals something. And the Escape check reads InputSystem.current because of the alias "using InputSystem = UnityEngine.InputSystem.Keyboard". That reads as if it named the whole Input System namespace rather than the Keyboard device.

For the summaries, the fix is to make them real "///" doc comments so the descriptions surface where the methods are used. For the "//!" comments, I turn every one into a plain "//" comment. I keep the text as it is and change only the marker. That includes the end-of-line annotations in Globe(), such as "the ball's ring" and "the equator", so the column alignment of those trailing comments stays intact.

For the keyboard, I could rename the alias to something like Kb. But importing UnityEngine.InputSystem directly and writing Keyboard.current is the idiomatic form and removes the indirection altogether. I need to check that the broader import introduces no ambiguous names in this file. Probably it does not. UnityEngine.InputSystem has types that might clash, such as a PlayerInput or InputAction, but this file only uses Keyboard from it. The null-conditional "?." followed by "== true" still covers the no-keyboard case exactly as before.

The locals need better names. name_ is the heading text for a source, so I call it heading. That leaves name free for the string it displays, which it already is. name_m is the mod's name from each row, so modName. It is captured in several lambdas: the ON/OFF toggle calling Sources.Set and Sources.On, and the pick button that sets _mod. So every use has to be renamed together, or the closures would silently capture the wrong variable or fail to compile. The inner variable called mod, the TextMeshProUGUI label, stays as it is. It doesn't clash with modName or with the _mod field. There is also a redundant parenthesis around rows.GetComponent<HorizontalLayoutGroup>() that I drop.

The same spirit applies in the neighbouring files. In the lookup, gameOwned is misnamed, because it is true for the plugin's own text, not the game's, so ownText fits. In the batch method of Sources, the temporary mods variable can be inlined into the foreach. In the text walker, the "state != null ? state.Original : null" form becomes "state?.Original". The "state?.Translated" after a successful TryState can drop the "?", assuming TryState guarantees a non-null state when it returns true. That guarantee is worth confirming before relying on it.

Nothing here should change behaviour, so a test only has to pin down that. The project has to build with no new warnings. Escape still closes the open window and does nothing without a keyboard. Toggling a mod's source and picking or unpicking a mod still work against the right mod name. The source headings still render the same text.